When the canvas wrapper's clip, fill or isPointInPath is called without a fill rule, the call sent to the page carries 'nonZero'. Browsers only accept the exact lowercase values "nonzero" and "evenodd", so this default is not a valid fill rule. Depending on the method, the browser may reject the call or fall back to its own default, and nothing about this is visible on the .NET side. The default fill rule should be one the browser accepts, so that calling these methods without an argument gives the standard nonzero behaviour.

Today each overload of clip, fill and isPointInPath on CSCanvasRenderingContext2D has an optional fillRule parameter that defaults to "nonZero". That string goes straight into the JavaScript built with String.Format, for example .fill('nonZero') or .isPointInPath(x,y,'nonZero'). CanvasFillRule in the browser is an enum with the exact values "nonzero" and "evenodd", matched case-sensitively. The capital Z is the whole problem, because the default does not name a valid value. For isPointInPath, whatever happens comes back through Eval and then CBool, so a failed call could also surface on the .NET side in some way.

The fix is to change the six default values to "nonzero". I could add a typed enum or lowercase whatever string the caller passes in. But that would change the public signatures and would also accept values that are wrong in other ways. The smallest correct step is to correct the defaults. Callers who pass "evenodd" or "nonzero" explicitly are unaffected. A caller who passes "nonZero" explicitly still sends it as written, and I am leaving that alone on purpose. The format strings and the path overloads that use path.JSRef stay exactly as they are. I should search the project for other "nonZero" literals, such as a Path2D wrapper or callers that copied the default, and fix those as well.

A test should draw on a canvas through getContext and exercise each default. Filling a rectangle with fill() must paint the pixels, and clip() followed by a fill must restrict drawing to the path. isPointInPath with the default must return True for a point inside the path and False for one outside. That test should cover both the path overload and the current-path overload, and it should check that no script error is raised.